Sales orders and invoices are named several ways across the code base, for example oOrders, soSalesOrder and Order. The sales delivery note generator still uses the old names. Every reference to these two object types should use one consistent name, so comparisons stay readable and cannot drift apart.

In the sales delivery note generator, a loop over the shipping lines collects the base entries of sales orders and sales invoices, so that their return dates can be updated later. Each entry is added only once. The test compares the line's BaseType string with the integer value of SboObjectType.oOrders or SboObjectType.oInvoices, converted to a string. Other places refer to the same objects as soSalesOrder, Order or Invoice, and the other generators and providers are moving to SalesOrder and SalesInvoice. If this generator keeps the old members, it may no longer compile, and it reads differently from the rest.

I switch these comparisons to SalesOrder and SalesInvoice and keep the string comparison and the dedup logic as they are. I am not rewriting them with SboHelper.IsSameObjectType, so the change stays a pure rename. The part that needs a check is that SalesOrder and SalesInvoice have the same integer values as oOrders and oInvoices. A test should confirm that order-based and invoice-based lines still land in the right list, each entry once.